When a view's hierarchy holds two buttons, texts or images with the same object name, setting up the view throws a duplicate-key exception and the view breaks. Duplicate names should not crash initialisation. The view should still come up and keep working.

The ViewMono base class walks its child buttons, texts and images and stores them in ButtonDict, TextDict and ImgDict by GameObject name, using Dictionary.Add. For texts and images there is already a ContainsKey-style check that logs "TextDict has key:" or "ImgDict has key", but Add is still called afterwards. So a duplicate name logs and then throws an ArgumentException, which stops the rest of setup. Buttons have no check at all. Nested prefabs with repeated names such as a shared close button probably trigger this.

I'll switch to indexer assignment, so the last element with a given name wins. I keep the existing error logs so duplicates stay visible. Skipping duplicates would also work, but overwriting is the smaller change. Listeners are still added to every button before the dictionary write, so clicks on a shadowed button still reach HandButton. A test should build a view with two same-named children and check that setup finishes and the dictionary lookup returns one of them.